The parameter of the GetString method on EnumToStrConverter is named eStr, which reads as if a string is being passed when it is actually a MeasuringParamTables value. It should be renamed to describe what it holds, so callers and readers aren't misled. Behaviour must stay exactly the same.

GetString takes a MeasuringParamTables value named eStr. It turns that value into its member name, uses the name to look up the field on the enum type through reflection, and reads any EnumStrAttribute on that field. The prefix-plus-"Str" name is misleading, since the argument is an enum table value and not a string. I'll rename it to table, which matches the type, and update the single place it is used, the GetField(...ToString()) call. Nothing else about the lookup changes.

The rename is purely local. The existing comments still apply: an undeclared value makes GetField return null and the call throws, and if several attributes are present the last one wins. I'm not fixing either here. Callers pass the argument by position as far as I know, but I still need to check for any named-argument call such as eStr:, because that would stop compiling. A test only needs to confirm that the string returned for a known member is unchanged.